Tests that run against the simulated scope and pulse generator have two annoyances. The scripts that say what a query returns are written as "query => value", which reads as if the value were sent to the instrument rather than returned by it. And every dialog the tests capture is preceded by a stray box, so assertions must skip past it to reach the message under test. I want the reply notation to read as data coming back from the instrument. I also want the first captured box to be the one the product actually shows, so tests stay readable and don't break when that extra box changes.

Today the tests prime the simulated scope with strings like ":ACQ:SRATE? => 20E+9" and ":ACQ:POINTS? => 4.1E+6". When they catch dialogs through the Answerer, they read box.Shown[1], not box.Shown[0]. This happens in the deep-memory link test, in the pulsegen SICL connection test that looks for "IDN=Simulated 81134A", and in the interpolation test that expects "Calibration values not found". Index 0 is some box nobody asserts on. It is probably shown by the simulation layer when the session opens, or when it meets something in the script, rather than by the code under test.

The plan is to change the simulator side, which is not in this file, in two ways. First, the reply operator in the script becomes "<=", so each line reads as the query on the left getting its answer back from the right. Second, the leading box is no longer raised, so the dialog under test lands at index 0. I'd rather fix this at the source than add a helper that skips the first captured box. A skip helper would hide a real extra dialog if one ever appeared, and would keep the odd offset alive in every new test. I need to look in the simulator code to confirm where that first box comes from, and whether anything besides tests relies on it.

Every test that writes a script or reads box.Shown has to move in step. That includes the calibration-start test, the device description tests that publish filters and drop deep-memory tests, and the interpolation test in the other file. Other test files probably use the old arrow too and need the same edit. If the parser still silently accepted "=>", a missed script would quietly give no reply, so I should check how it treats a line it doesn't understand.

After the change, the tests should pin down three things. The scope values primed with "<=" must actually reach the code: Globals.ShowDeepMemoryTests must be false with 500E+3 points, and the published filter lists must match the expected keys. The message text under test must sit at box.Shown[0]. That covers the "SSC Modulation Frequency\nDrive COMINIT Response\n\nPlease consult" text, which must not mention "TX Rise/Fall Time". Finally, the pulsegen address must still come out as "lan[localhost]:inst0" for both Address and FullAddress.